Several automat and event helpers in this module have short names that say nothing: oy, pk, qb, qt and qu. Callers across the project, such as the TmLoaderAutomat event handling and the teardown code, are hard to read and review because of them. Each helper should have a name that says what it does, and behaviour must stay exactly the same.

The helpers here carry two-letter names. oy takes a BaseAutomat and a BaseEvent and is the step routine. pk tears down a DescriptedEvent. qb tears down a LoggedAutomat. qt and qu load and unload a TmLoaderAutomat; the event switch calls them for cases 8 and 9 before it sets the flag at offset 92 to 1 or 0. The names come from unclear origins. Readers have to open each body to learn what it does. That work gets repeated at every call site in the dispatch code, the destructors and the shutdown sequence that destroys LoadEvent, UnloadEvent and ToggleEvent.

I'll rename them to BaseAutomatStep, DescriptedEventDestroy, LoggedAutomatDestroy, TmLoaderAutomatLoad and TmLoaderAutomatUnload. This follows the existing TypeVerb style, such as TmLoaderAutomatDestroy and TmModelEventDestroy. I'm not adding wrappers that keep the old names, because that would leave two names for one thing. The same pass also renames the string helpers: gz becomes StringNpos, te becomes StringSetSize, sg and sh become overloads of StringAppend and StringAssign, and so on. Because of that, every caller in the other files has to be updated at the same time, including the destructor in this file that calls qb. The overload change needs a check that sg and sh don't clash with the existing StringAppend and StringAssign signatures. A build plus the existing behaviour tests is enough, since there should be no change in behaviour.